The template-loading and helper code is hard to read because many names mislead. A loop variable over reflected fields is called "archetype", a parse-tree pointer that holds the current parent is called "node" beside a new element called "Node", and a word-boundary flag in the typing text is called "endOfLine". The attribute count of nine and the int.MaxValue seed mask are written as bare literals, and several casts and temporaries add nothing. I want names that say what each thing is, with no change in behaviour, so the next person working on templates or scripts does not misread them.

In the template code, the loop that matches name/value pairs against reflected fields calls each FieldInfo "archetype", which suggests a game archetype and not a field. In the script-building code, "removeithemlater" is a typo-ridden name, and "variableNodes" holds ScriptVariable objects, not XmlData nodes. The attribute loop runs to a literal 9, while the Attributes array elsewhere is also sized by a literal 9. These literals can drift apart if an attribute is ever added, and either one would then silently miss a slot or index past the end.

My plan is to rename in place: field, removeThemLater, variables. I also want to tie both the array size and the fill loop to the AttributeId enum's count. That means an AttributeId.Count member that must equal nine so the behaviour stays the same, and I need to check how the enum is defined. It is better to tie both places to one value than to pull out a separate constant, because the enum is the thing the slots are indexed by. In the shared helpers, the XML loader uses "node" for the current parent and "Node" for the element being built. The two differ only by case, which is the easiest mix-up in the file. Renaming them to parent and element makes the depth-tracking logic read the way its comments describe it. The doc comments mention the name too, so they need the same update. In the typewriter text, the flag is set at a space, a newline or the end of the text, so "endOfWord" fits better than "endOfLine".

The cast removals need a little care. In Percent, multiplying an int by a float already promotes to float, so dropping the (float) leaves the result the same. The same holds for text.Length * 0.02f. For the seed, int.MaxValue is widened to long when it is masked against Ticks, so it equals 2147483647L and the value stays non-negative. Returning Activator.CreateInstance<T>() directly drops a temporary and nothing else.

None of this should change behaviour, so tests should pin existing outputs. Percent(250f, 10) should still give 25f. Loading a template with attributes should still fill slots 0 to 8 from the matching names and leave missing ones unchanged. A nested XML like <A><B><C/></B></A> should still give A as the parent of B and B as the parent of C. Script templates with ScriptVariableGroup children should still flatten into Variables with the group nodes removed.